The map window always reads its tile images from a fixed folder on drive D. On a machine with a different SDK location, or in an automated test, no tiles can be found. The cache folder should be configurable through the environment so tiles load from wherever the cache actually lives.

Today the map form builds each tile path by hand. It starts from the hard-coded string D:\Games\TwoWorldsSDK\WhizzEdit\Cache and appends Map_, a column letter from 'A' + x, a two-digit 1-based row, and .png. There is no way to point it anywhere else. I will read the folder from WHIZZEDIT_CACHE_DIR and fall back to the current path when the variable is unset, so existing setups behave as before. I keep the explicit separator plus file name instead of switching to Path.Combine, because the comment insists the slash there stays as it is. I use the platform separator character rather than a literal backslash.

The test should write a small 8×8 PNG named Map_C05.png into a temp folder and set the variable. It then opens the map through menuItemShowMap and finds the PictureBox tagged (2,4), since x 2 is C and y 4 becomes row 05. Tiles probably load asynchronously, so the test pumps events until the image size matches. It must clear the variable in a finally block so other tests keep the default.